The tournament tests have grown overlapping cases. Several theory rows replay a path that another test already walks end to end. One example is the round-by-round next-match table checking match 3, 6 and 7, while the player's-match, finale and all-AI tests reach the same points. Another is the pairing-winner table repeating what the restored-tree test sets up. The suite should keep one test per behaviour, with no loss of coverage. Every expectation from a dropped row should be asserted where that path is already played, so the suite stays shorter and clearer without weakening.

Right now `NextMatchesGoRoundByRound` loads each prefix of won slots, "" through seven winners, and checks `nextMatch` and `nextMatchOponents`. For a full list it expects (-1, -1). `WinnerOfAPairing` sets slot states and scores by hand for four cases. `PlayersFinaleIsFlagged` runs twice: once at match 3, where a stale `TournamentFinale=1` must end up 0, and once at the final, where it must be 1. Other tests already play most of these states. `AIMatchesArePlayedUntilThePlayersMatchLoads` reaches match 3. `PlayersFinaleIsFlagged` reaches match 6. `AllAITournamentEndsWithoutDrawsAndIsDeleted` reaches match 7. `TreeIsFilledFromTheScores` restores a pairing from scores. Several rows therefore only repeat a setup that a neighbouring test has already built.

My plan is to move each expectation to the test that already walks its path, and then drop the duplicate row. At match 3, `AIMatchesArePlayedUntilThePlayersMatchLoads` already asserts `nextMatch` 3, shows slots 12 and 13 on screen and stores them as the opponent slots. The finale's first case goes here as well: I load with a leftover `TournamentFinale=1` and assert the key is gone once the player's match loads. That asserts `HasKey` is false, not that `GetInt` returns 0, which is stricter. I still need to check that the menu deletes the key rather than writing 0. If it writes 0, this assertion will expose it. `PlayersFinaleIsFlagged` becomes a single fact loading "0 3 11 12 4 9". It asserts opponent slots 6 and 7 together with the finale flag 1, which covers the match-6 row. The match-7 row's (-1, -1) opponents go into the all-AI test next to its existing `nextMatch` 7 check. `NextMatchesGoRoundByRound` keeps the rows for 0, 1, 2, 4 and 5. With no terminal row left, it can always read the pairing from `Pairs[next]`.

For the pairing winner, `TreeIsFilledFromTheScores` already restores slot 1 as the player with countries and scores. Its three rows (3:1, 1:3, 2:2) correspond to winners 1, 2 and 0 still to play. I will add a winner column and assert `DetermineWinner(0, 1)` there, so the scored cases run on a tree built from prefs rather than on hand-poked fields. The one case nothing else reaches is both slots unentered (state -1), where the expected result is 1, nothing to play. That case stays as a plain fact. A comment will point to where the scored cases now live.

I am not choosing to delete the rows outright and count on the neighbouring tests implicitly. The stored opponents, the (-1, -1) at the end and the cleared finale flag are not asserted anywhere else yet, so they would go unchecked. I am also not choosing to keep the theories and drop the walk-through tests instead. The walk-throughs exercise the real click path and level load, and the theories cannot do that.

There is one edge to watch. The finale row used to load "0 3 11 12 5 9" through the theory, while the finale fact loads "0 3 11 12 4 9". Both still leave match 6 next, so the opponent slots 6 and 7 hold either way. Each test that absorbs a case gets a short comment naming where the dropped cases went, so nobody re-adds them later.

The same consolidation runs through the menu, match and rule tests: the trial start check moves into the quick match job, and redundant scoring and FGZ rows move into the jobs that play those paths. The tests must pin down opponents and `nextMatch` at 3, 6 and 7. They must also cover a finale flag cleared mid-tournament and set for the final, and the pairing winner restored from scores.